The export agent does not compile against the current QVX header and member-type enums, so no exports run. Its QVX output must label fields with the QVX names that QlikView reads, such as QVX_TEXT. The TurboIntegrator statement it builds is also trimmed by fixed character counts that assume a two-character line ending, so on a system with a one-character newline the statement comes out mangled. The same view should export identically as QVX, CSV and TXT wherever the agent runs, and a test should prove that for a small view.

The two QVX header blocks, one for the table built from retVal and one for rows, fill each QvxFieldHeader with enum values named ZeroTerminated, QvNull and String. The numeric check in the delimited writer compares against ESMemberType.NUMERIC, and the column class defaults its member type to ESMemberType.None. None of these names match the enums as they are now defined. Their members are QVX_ZERO_TERMINATED, QVX_TEXT, QVX_NULL_NEVER, Numeric and Unknown. So this is mostly making the references line up again. It also matters for output: the header is probably written out using the enum member names, and a QVX reader expects literal values like QVX_TEXT in the Type element.

For null representation I am choosing QVX_NULL_NEVER rather than some null-flag variant. Every field is declared zero-terminated UTF-8 text with a byte width of 1. An empty value probably just becomes an empty string followed by the terminator, so the header should not promise null markers the writer never emits. The extent, code page, byte order and decimals stay as they are.

The second problem is in building the TI statement. After the row segments are appended, the code cuts dimString.Length - 6 characters and appends ",' |". After the column segments it cuts dimString.Length - 10 and appends ";". The real intent is to remove the trailing "|' |" plus its line break in the first case, and " | '|' |" plus its line break in the second. Those strings are 4 and 8 characters, so 6 and 10 only hold when Environment.NewLine is two characters. I will express each cut as the literal length plus Environment.NewLine.Length. The existing comments are also slightly off, since they say the first cut removes "'|' |", which would drop the row segment's closing quote. I will reword them to describe what is actually kept. I am keeping the existing guards of Length > 7 and Length > 9 unchanged. On a one-character newline they are a little looser relative to the shorter suffix. Even so, a string that passes either guard is at least as long as the amount being cut, so Substring cannot go negative. The column step still trims whatever the row step left behind when there are no column dimensions, just as before.

The other files need matching edits. That includes the ESMemberType default in the column class, and probably a debug form that the Program.IsDebug path refers to. Any further uses of the old enum names elsewhere in the project still need a search once it builds.

The test should go through ProcessCmaFile with a small view: Region with two members on rows and Month with two on columns, plus a few records in the TI output format with CHAR(3) terminators. It should assert the exact CSV and TXT lines, including "0" for the missing Sweden/Feb cell, which exercises the Numeric check. For QVX it should read the XML header up to the first zero byte and check the field names, and check that Type reads QVX_TEXT.